In MyButtomEvents, the local variable holding the CarUral instance is misspelled as "cureUral" in three button handlers: the one that starts the game, the one that stops it from the pause menu, and the one that resumes. The name reads like a typo and is easy to confuse with something else. It should read as "carUral" throughout, with no change in behaviour.

In each of the three handlers, the code looks up the CarUral instance with FindObjectOfType(typeof(CarUral)) as CarUral, stores it in a local named cureUral, and then calls StartGame or StopGame on it. The name is a misspelling of "car", and it sits right next to the local car and the CarUral type, so it makes the code harder to scan. The lookup and the calls are correct; only the identifier is wrong.

Each declaration is local to its own if block, so renaming all three to carUral is purely mechanical. It cannot clash with the existing car variable, and nothing outside these blocks refers to the name. I am not changing the repeated FindObjectOfType lookups or adding null checks, because that would be a behavioural change and outside a spelling fix. For the same reason I am leaving the class name MyButtomEvents alone: renaming a MonoBehaviour probably affects scene and component references and would need its own look. No test needs new assertions. The file only has to compile, and starting, stopping and resuming the game should call the same StartGame and StopGame methods as before.